The host-service tests for a quotation's payment plan only check that a plan can be set and read back. Nothing exercises the path a salesperson actually uses. That path picks a plan, an installment option and a grace period, then generates the installments with a down payment, and finally removes the plan again. A regression anywhere in it would go unnoticed. I want a test that pins this down end to end. The installments must add up to the quotation's total, and the due dates must honour the grace period. Removing the plan must leave the quotation without one.

Today this test class has one case for the payment plan service on a quotation. It calls `ObterPlanoPagamento` and `ExistePlanoPagamento` and joins the codes of the plan's installment options. That shows a plan is readable through the host. It says nothing about `DefinirParcelaPlanoPagamento`, `ListarCarenciasParcelaPlanoPagamento`, `DefinirCarenciaPlanoPagamento`, `AtualizarRecalcularParcelas`, `ListarTiposDocumentoEntrada`, `ObterDocumentoPlanoPagamento` or `GerarParcelasPlanoPagamento`. Those are the calls that turn a plan into real installments, and none of them is covered.

I add a second fact to the same class and seed its own rows with the database helpers the fixture already offers. The rows are an `item` and `planodepagamento` for the plan, and a `parcelaplano` option of 2 installments. There is also a `carenciaparcela` of 45 days, plus two `categoria_r`/`tipodedocumento` pairs: one is the plan's document type, the other is used for the down payment. I keep the keys in the 29xxx range, with 129030 for the option, so they probably don't collide with rows other tests insert into the shared database. The plan's form of payment is `OrcamentoNoHost.FormaPagamento`, so the quotation started by `OrcamentoNoHost.Iniciar` can accept it.

For the quotation to have a total, I add 4 of `OrcamentoNoHost.Parafuso` through `IOrcamentoService.AdicionarItens`, which should come to 10.00. I then set the plan, the option and the grace period, and ask for a recalculation. Next I generate installments with a `GerarParcelasContract` carrying a down payment of 2.00 on document 29033. I read the results back from inside a single call to `IPlanoPagamentoOrcamentoService` and fold them into one string:
- the grace periods listed for the option;
- the entry document types;
- the plan's document code and name (which comes from `categoria_r`);
- the option code that generation returns.

The entry list can contain document types other tests have seeded. So I filter it to codes whose thousands part is 29, and expect only 29033.

The installments themselves I read through `IFormaPagamentoOrcamentoService.ObterParcelas`. I expect the down payment of 2 as kind 1, due today. After it come two term installments of 4 each, as kind 2, which together cover the remaining 8. The first falls 45 days out. For the second, a plain day count would vary with the month lengths. So I compare its date against today plus 45 days plus one month, and print a fixed label when it matches. That keeps the expected string stable whatever day the test runs on.

Last, I call `RemoverPlanoPagamento` on the quotation service, then check that `ExistePlanoPagamento` reports False. That confirms the removal really clears the plan rather than just the installments. The file needs `System` for `DateTime`. It also needs the namespaces of `CriarItemOrcamentoContract` and `GerarParcelasContract`.

The test pins down several things together. The installments sum to the total after the down payment. The kinds are correct. The first term installment is shifted by the grace period, and later ones follow monthly from it. The document and grace-period listings reflect the seeded data, and the plan can be removed.